Our wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by ref. The invoke binding we build against probably declares that slot as an out parameter, so these call sites no longer match it and the wrappers do not build. I want every wrapper that goes through il2cpp_runtime_invoke to match the binding again. That includes WaitForDone's IsDone, keepWaiting and constructor. Native exceptions must still be surfaced as managed exceptions exactly as they are now. Until this is fixed, none of the generated game types can be used from managed code.

In WaitForDone, each native call declares an IntPtr exc set to default and a null args array. It then calls il2cpp_runtime_invoke with "ref exc" and hands exc to Il2CppException.RaiseExceptionIfNecessary. IsDone and keepWaiting then unbox the result as a bool. keepWaiting first resolves the method through il2cpp_object_get_virtual_method, so a native subclass override is the one that runs. The constructor discards the result. The mismatch is only in how the exception slot is passed. The native side writes it and never reads it, which is what out expresses, and the binding probably declares it that way now. The modifier at each call site has to follow.

I could add a ref-taking overload or a small shim in front of the binding to leave the call sites alone. That would keep a misleading signature alive and split the wrappers between two conventions. Switching the argument to out is a one-token edit per call and keeps everything consistent. I'll leave the default initialization of exc in place. With out it is redundant but harmless, and removing it would only add churn. The argument arrays, the virtual dispatch in keepWaiting, the exception check and the unboxing stay exactly as they are.

The same edit has to land everywhere il2cpp_runtime_invoke is called with ref. That covers InjectStreamConfig, PublisherConfiguration, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, IAPSaleV2Extensions and Optional<T>. It also covers the static calls that pass IntPtr.Zero as the instance and the ones typed as nint, plus any remaining files; a project-wide search should confirm none are missed. A test should first confirm the project builds. Then it should check that a successful call still returns the right unboxed bool. Finally it should make a native method throw and check that the failure still comes back as a managed exception through RaiseExceptionIfNecessary.